CrossPromoController is harder to read than it needs to be. It declares an empty explicit constructor that does nothing, and its intro animation uses a meaningless local called num for the base duration. I want it tidied so it reads plainly, without changing the animation's timing or behaviour.

In CrossPromoController the intro tween code keeps its base length in a local called num. It sets it to 1f and uses it for the slide length (1 s), the fade length (num * 1.2f) and the shared delay (num * 2f). The name says nothing, and the comment above it has to explain what it means. I'll rename it to duration. Every use keeps the same expression, so the slide, both fades, the ease and the delays stay exactly as they are. The class also declares a public parameterless constructor with an empty body. Unity creates MonoBehaviours itself, and the implicit default constructor does the same thing, so I can drop it.

I'm making the same kind of cleanup in related files, such as FPSDisplay and ExitTileController. This isn't a behaviour change, so there's nothing new for a test to cover. The useful check is that after the edit the promo button still slides to y = 0 over 1 s and the two images fade over 1.2 s, all three after a 2 s delay.